The mine sets its own layer and its damage collider's layer with bare numbers (31 and 24), which hides what each layer means and can silently break if the layer setup changes. The mine should refer to these layers by name, matching the other gameplay scripts, with no change in behaviour.

Today the mine puts itself on layer 31 at setup when m_bMoveUp is set. The explosion coroutine waits one fixed update and moves m_goDamage to layer 24 to switch on the explosion collider. After a second fixed update it puts both m_goDamage and the mine back on 31, then clears m_bExplode. The numbers carry the meaning: 31 means "collides with nothing" and 24 means "deals damage". Nothing in this class says so except a comment. The lightning scripts, the player and liftable objects also use bare layer numbers, so I am replacing all but layer 15 across those files together rather than only here.

I cast named values, enumLayer.IgnoreAll and GameLayer.Damage, to int instead of adding local constants on the mine. That keeps one shared definition. It is unclear why ignore-all and damage sit in two different enums; I am not merging them now. The main risk is a value mismatch. IgnoreAll must still be 31 and Damage must still be 24, or the collision matrix quietly does different things. A check should confirm that during the explosion m_goDamage is on 24 for exactly one fixed step, and that both objects end up on 31 afterwards.